The thread-safe collection takes its lock on every change, yet worker threads only ever add items; removals, replacements, moves and clears come from the UI side. Only additions should be serialized against the UI's handling of change notifications, and the class comment should say exactly that.

Today every mutation override takes _sync: InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. Posted handlers run under the same lock, so the UI never reads the collection mid-change. But the guarantee the class actually needs is narrower. Workers probably only add, so InsertItem is the one path where a background thread and the UI meet. Locking the other four claims a broader contract than the class is meant to give, and it adds lock traffic on UI-side operations for no benefit. I'll keep the lock on InsertItem only, drop the other overrides so they fall through to the base behaviour, and reword the summary to say additions rather than changes.

Before relying on this, I still need to check every call site of Remove, Clear, item assignment and Move on instances of this class. If any of them run on a worker thread, dropping the lock would expose a race. A test should add items from several worker threads while the UI-side handler enumerates the collection, and confirm it never sees a half-applied insert.